The command-table builders and the program each keep their own copies of shared state, and the two copies disagree. The builders store row background colours as plain Integers, so an unset colour is 0 rather than "no colour". Several enums, structures, drop-down lists and globals that the builders need live only in the program's private declarations module. The builders cannot reach them. I want one public set of these declarations, with the colours typed as real colours, that both the library and the program use. Shared drop-downs should also be easy to fill entry by entry.

The library's Declarations module holds process-wide state with no synchronisation. Its module has no access modifier, and its row colours (the five item groups, the group and optional titles, "being changed", back, node and help) are declared As Integer. The command tables copy those values into each row's PermanentBgColor when a table is built. A colour that was never assigned comes through as 0, not as an empty colour. The program's own Friend Declarations module already keeps colours as Color, including help, default foreground and default background. Its copies of these values are the ones that actually carry defaults.

The need is mostly about where things live. The builders want InputControlTypeEnum, OSKeyStringsStruct, netshParentIndeX_, osKeyStringS_, yesNoCombO_ and helpIteM1_. These sit in the program's module, which the library cannot see. I am moving them into the library's module and making that module Public, so the program resolves the same names there and drops its duplicates. I am changing the colour fields to Color. Unset rows then carry Color.Empty, and the doc comment should say that Class1.Init assigns the colours before any Initialize...Data call. I am also adding globalNextSyntaxPosition_ and a sixth item-group colour. I am adding the three DependencyPolicies separator characters as constants and the shared enabled/disabled, enable/disable, on/off and true/false lists.

For the browse dialog kinds, the program still declares a structure of Short fields, which Form1_Load fills with numbers. I could move that structure across unchanged, but a structure whose fields must be assigned at run time gives the library nothing fixed to compare against. An enum As Short, carrying the same numbers that Form1_Load assigns, keeps the values constant and the width the same. The program's globalBrowseDialogTypE_ is typed as Declarations.BrowseDialogTypeStruct. Once two modules named Declarations are both visible, I still need to check which one that qualified name resolves to.

Filling drop-downs needs two helpers. SetComboBoxData grows the Item array with ReDim Preserve when it is missing or too short. It writes the DisplayName at the slot passed in and raises Count when that slot is at or past it. It takes the Switch slot from a second IncrementComboIndex call that it makes itself. IncrementComboIndex returns its step counter halved and then counts up. With DefaultValue True it resets the counter to 0 and returns 0. ResetCounter is accepted but does nothing, and the comment should say so rather than imply otherwise.

Some things need care. The program's help background used to carry an initial colour; here it has none, so Class1.Init probably has to set it, and that needs a look. Every caller that did arithmetic or comparisons on the old Integer colours must now compile against Color. Callers that used the program's alnerel-qualified copies of yesNoCombO_ and helpIteM1_ need to point at the library's copies.

A test should build a list of several entries starting from a DefaultValue call. It should then check three things: each slot's DisplayName and Switch belong to the same entry, Count equals the number of entries, and the array never needs an index it was not grown to. That pins down the counting between the outer call and the inner call. A second check should confirm that a table built before Class1.Init leaves PermanentBgColor as Color.Empty. It should also confirm that the browse enum values match the ones Form1_Load assigns.